The names of the enum members used across the admin client are inconsistent and often misleading. Data types are spelled in several styles (PAGE, Page_Model, OxygenAdminPage), and some names do not match what they stand for: HeadWord is really page metadata and BasicPage is really a page. Restore types have the same problem. The members should get one clear PascalCase name each that says what they mean, with behaviour unchanged. This matters because these names are compared as strings in some places, for example bookmark types, and they also appear in entity links, where they need to be readable and predictable.

In this view-model, the two factory methods that build tree nodes pick the node class from entity.DataType. For the domain tree, BasicPage produces a DomainTreeNodePage and HeadWord produces a DomainTreeNodePageMetadata. The results tree works the same way with ResultsTreeNodePage and ResultTreeNodePageMetadata. The two restore commands build RestoreEntitiesParameters with RestoreType.Backup for the backup restore and RestoreType.Production for the production restore. Once the enums get clearer names, this file has to follow or it won't compile. The mapping is the same; only the names change: Page, PageMetadata, BackupProd and Prod.

I am renaming the members instead of adding aliases beside the old names. Two names on one value would make ToString ambiguous, and the bookmark code matches BookMarkDataType against OxygenDataType.X.ToString(). Entity links are also built from the lowercased type name and parsed back case-insensitively, so each value needs exactly one name. That means every call site must move together: the new-entity windows, the template lookup, the WindowManager switch, the bookmark handlers, the MimeType comparison and the TypeNu placeholder. I still need to check the rest of the project for any leftover uses of the old names.

There are edge cases to watch. Bookmarks that are saved with an old string such as "PAGE" would stop matching "Page", because the comparison is a plain ==, so I need to find out whether bookmark types are persisted. RestoreType goes to the restore service, so if it is serialized by name, the service contract has to be renamed at the same time. I also need to confirm that the renamed members keep their numeric values. Tests should check that the factories return the page node for Page and the metadata node for PageMetadata in both trees, and that each restore command sends the intended restore type.